The project's source files carry many stale `using` directives: namespaces from the AlveRen and App.Garvedor domain, services, utils and reports layers that nothing in those files references anymore. They clutter the headers, trigger IDE warnings and hide each file's real dependencies. Please remove them without changing any behaviour.

This form activity, in `App.Garvedor.mysql.Activities.Forms`, imports `AlveRen.Domain.Uploader`, `App.Garvedor.mysql.DataServices.Entities` and `App.Garvedor.mysql.Utils`. I believe the body no longer uses any type from them, probably left behind by earlier refactors. The same pattern repeats across many files: resource adapters still import `AlveRen.Domain.SeedWork.Framework`, view models import serialization and DTO namespaces, and one activity pulls in a long list of `Domain.*` sub-namespaces. I am doing this as one cleanup, not file by file, because the cause is the same everywhere.

The risk is a directive that only looks unused. Extension methods, `using static` imports and types that exist in both Android and domain namespaces can resolve silently. So I remove only what the compiler and IDE analysis mark as unnecessary, and keep the aliases such as `AndroidCheckBox` and the `using static` lines that are still needed. The test is simple: the solution must build with no new errors and the same runtime behaviour. No new unit test is needed.